When editing a geofencing record (or changing the activity of one in progress) fails to save, for example because the phone has no network, the app says nothing and closes the page as if the save worked. The user should see an error and stay on the page so they can retry.

Right now `EditRecordPageViewModel`'s save calls `SetResult(true)` in the `finally` block, so the page closes even when `UpdateRecordAsync` throws. The catch only logs. Also, `UpdateRecordAsync` in `GeofencingManager` logs the API status code but never checks it, so a failed request probably doesn't throw at all. I'll add `EnsureSuccessStatusCodeAsync` on the response. I'll move `SetResult(true)` into the success path and have the catch call `NavigationService.ShowError(Strings.error_general)`. `HideLoading` stays in `finally`. The two save paths in the activity-in-progress view model have the same shape and need the same fix.

In the geofencing test, after changing the activity, I'll set `Phone.NetworkAccess` to `None` and save. The test then checks that "An error has occurred. Please try again later" is shown and that the top modal is still `EditRecordPage`. Then it restores `Internet` and saves again. The existing wait checks that the modal stack empties and the exit time updates. `AppHarness` has to reset network access to `Internet` between tests so that one test's `None` doesn't leak into the next.